The brand detail screen shows category and product-line selectors but no top-selling products for the brand. Shoppers need a section listing that brand's best sellers, ordered by popularity, so they can jump straight to popular items without drilling into categories first.

Right now the brand detail test collects the cells from every section of the `BrandDetailViewModel` data source. It finds exactly one `BrandCategorySelectionViewModel` and one `BrandProductLineSelectionViewModel`, then waits until neither is loading before it selects the "Tools" category. The brand detail view model builds no top-sellers cell, so the screen has nothing to show best sellers. I'll add a top-sellers section that reuses the existing `ProductSelectionViewModel`. I'd rather not write a brand-specific cell, because that view model probably already handles async loading and exposes `Products`. The brand detail view model, and probably the data source or service that ranks a brand's products by sales, have to change too.

The test should assert that exactly one `ProductSelectionViewModel` cell is present. It should also wait on its `IsLoading` next to the other two cells, so the check doesn't race the load. Then it pins the exact order of product numbers: BL-DR200, BL-SD10, BL-CS725, BL-CK20. That fixes both which products count as top sellers and their ranking.